The animation export test only checks the frame list and the canvas size of the exported image. It never checks that the cell actually gets drawn in the right place. An export that writes blank or misplaced frames would still pass. The test should assert real pixel content: the cell's colour at the battler-axis position, and transparency elsewhere.

Right now the test copies a frame, sets the frame time to 6, adds a preview, and then calls export_images straight away. It asserts the text file lines and that Knight_attack1.png matches TactileAnimatorForm.CANVAS_SIZE. Nothing checks pixels, so a broken or offset render slips through. I want to sample a point inside cell 2's navy block, which should sit centred on the battler's axis at (216, 136), and a corner pixel such as (5, 5) that should stay fully transparent.

There is a timing problem first. After AddPreviewButton, the animation thread probably still has to pick up the preview's sheet through New_Animation_Bitmap. Exporting before that happens could race with it. A real user would give the thread time, so I pump Application.DoEvents until that field goes null, with a 5-second deadline so the test can't hang. I'd rather do this than lock inside the form, because the test only needs to behave like a user. The pixel checks go inside the using block so they run before the bitmap is disposed.